When saving a rod (electric pole), the duplicate-point checks build the typed location twice from the form's latitude and longitude text. One check runs against the current reform flag. The other runs during synchronized survey for new poles in state "2" or "3", with flag 0. The two copies can drift apart, so a later edit might make the checks compare different points. Both checks should use one point built from the typed coordinates and the point's own Id. What users see, including both toast messages, must not change.

Right now, once the early validation branch has passed, the rod save path calls `_pointBll.GetPointInfoByLatLng` with a new `PointInfo` built inline. It holds `CurrentPoint.Id` and the parsed `pageModel.Rod.Latitude` and `Longitude`, and goes with `CurrentPoint.ReformFlag`. If `IsSyncSurvey` is set, the rod is not `isExistence`, and `RodState` is "2" or "3", it builds an identical `PointInfo` a second time and queries with reform flag 0. Nothing needs the two objects to be different. The duplication is only a maintenance risk.

I'll build the typed point once, right before the first query, and pass that same object to both calls. I'll keep the reform-flag arguments exactly as they are: `CurrentPoint.ReformFlag` first, then 0. Parsing failures behave as before, because the first parse already ran unconditionally ahead of the sync branch. The one thing to check is whether `GetPointInfoByLatLng` changes the `PointInfo` it receives, for example its Id or coordinates. If it does, sharing one instance would change the second query, and I'd need to copy the object or fix the method. I'll apply the same single-construction pattern to the other view models that repeat this pair of checks, and keep each one's existing arguments.

A test should save a rod under synchronized survey with `RodState` "2" and then "3". It should check that both lookups receive the same Id and typed coordinates, the first with the current reform flag and the second with 0. An existing point at that location should raise the matching toast and stop the save.